Today, when the example HTTP host receives a request that the backup service throws on, the exception escapes the request handler. The caller gets no proper answer, and the host may stop serving later requests. Such a failure should instead come back the way a real service host reports it: a 500 status with the error message in the usual response body. The host should then keep handling the next request.

The handler reads the body, then switches on `action` and deserializes the body into `VipSavCardRequest`, `VipSavCardSpecRequest` or `TendLuggageRequest` before calling the matching service method. An unknown action gets a `CommonResponse` with `success = false` and a 404. Nothing guards the deserialization or the service call. Malformed JSON, or an exception from the service itself, therefore leaves the method before the response is serialized and written. How far that exception travels depends on the surrounding loop, which I still need to check. Probably it either kills the listener or leaves the client hanging.

I'll wrap the whole switch in one try/catch rather than guarding each case. All three cases fail the same way, and one catch keeps the single write path after it intact. The catch builds a `CommonResponse` with `success = false` and `message = ex.Message`, then sets the status code to 500. The existing serialization and write code sends it unchanged. Deserialization errors also land in this catch, so bad JSON yields a 500 rather than a 400. That is acceptable for an example host. A test should send a request the service throws on and check for a 500 with the exception message, then send a valid request and check that it still succeeds.